On Mono, stored token providers are not found after a restart. The registry there lists subkey names in lower case, so the case-sensitive match against the TokenProvider prefix skips them. Saved sign-ins should be restored on every platform, and new providers should not reuse existing names.

Right now the code opens the storage root under CurrentUser and keeps the subkey names that StartsWith cProviderKeyPrefix, and that comparison is case-sensitive. The allocator then builds candidate names of the form prefix plus index, taking the lowest free index, and checks them against that list with a plain Equals. Registry key names are case-insensitive, and Mono's registry returns them in lower case. So a key saved as "TokenProvider0" comes back as "tokenprovider0" and the filter drops it. The providers are never restored. The allocator also sees no existing names, so it can pick an index that already exists under a different case and overwrite a stored provider.

I'll pass StringComparison.OrdinalIgnoreCase to both the prefix filter and the free-index check. Lower-casing the prefix constant would also work on Mono, but it would break on Windows, which keeps the original case. Ordinal ignore-case matches how the registry itself compares names. I should probably look for other places that compare provider key names. A test should store a provider, shut down and re-initialise, and then assert the authorization is restored. It should also find the stored key with a case-insensitive prefix match.